The contract repository's checks for whether a contract, or any contract of a process, already has its detail registered do not build. The name they call to test whether a query returns rows does not resolve here. The project should compile again, and both checks should keep answering exactly as before.

Today ContratoTemDetalhamentoCadastrado and TemDetalhamentoContratoCadastradoParaProcesso both call ConsultaTemRegistros without qualification. In ContratoTemDetalhamentoCadastrado the query is on DETALHAMENTO_CONTRATO, filtered by contract and with ID_TERMO_ADITIVO IS NULL so amendment details are ignored. In TemDetalhamentoContratoCadastradoParaProcesso the query joins INSTRUMENTOCONTRATUAL, CONTRATO and DETALHAMENTO_CONTRATO. The unqualified name probably no longer reaches the helper from this class. That could be because it is not in an imported module, or because another module now brings in similar query helpers and the name is ambiguous. The helper lives on clsSQL, so I'll qualify both calls as clsSQL.ConsultaTemRegistros.

That is the smallest fix. It leaves the SQL text and the Boolean results untouched. Rewriting these checks to use a parameterised helper would change behaviour beyond the build problem. I still need to search the rest of the class and the project for other unqualified uses of the same name that break the same way. A test should check both functions. ContratoTemDetalhamentoCadastrado must return True only when there are base-contract rows, not amendment-only rows. The process check must return True when any contract of the process's instrument has detail rows.